When the app starts and restores the last car, the saved camber ("saveRazval") is wiped to zero. It also happens when the chosen car is reloaded without a builder. The user's tilted wheels therefore do not survive a restart. Camber should reset only when the user actually picks a car. A car restored at startup should keep the saved value.

In this method of CarsButtonsPanel, after PlayerPrefs.Save, there is a branch on _builder, which only CarLoad sets. If it is set, the builder rebuilds the rest of the car. Otherwise the else branch always sets RootContainer.RC.instalDisks.razval.value to 0 and writes 0 to "saveRazval". That includes the startup path, marked by firstTime, where the car is restored rather than chosen. So a restart loads a car and erases the stored camber right after it was read. I will narrow the else branch to else if (!firstTime) and reword the comment so it says the reset applies only to a car the user chose. The _builder branch and the clearing of _builder at the end stay as they are.

Other startup ordering also matters. The disk set-up object is probably created before the car container so that ride height is not zeroed again. I still need to check that. A test should set SliderRazval to 5, restart, and then assert that the slider reads 5 and the front-left wheel's z rotation is 355.